The league list row's child-creation and data-refresh code is hard to read. The divider sprite has a generic, type-derived name, and the highlight for the player's own faction declares a `Color` local that is never read. Both should be tidied so the row code is clearer, with no change in behavior.

In `createChildren`, the divider sprite is created with the "cutoffRule" asset at (0, -33) and sized to 875 by 2. It is stored in a local called `uISprite`. That name only repeats the type, so a reader cannot tell what the sprite is for. I'll rename the local to `cutoffLine` to match its role. The sprite stays parented to the row's game object, so nothing else refers to the local. In the refresh code, when `league_index` matches the player's `factionVo.index`, a chained assignment paints `lblNo`, `lblName`, `lblLvl` and `lblBattle` green. The result is also captured in `color`, which is never used.

I'll keep the chained assignment and drop only the unused local. I considered splitting it into four separate assignments. That is arguably cleaner, but it touches more code for no gain. Both edits are meant to leave runtime behavior unchanged, and nothing outside this class has to change. A check should confirm that the own-faction row still turns all four labels green and that the divider still renders at the same position and size.